The Bermuda BSCR explainer's cell lookup is out of step with the other explanation code. It passes a leftover placeholder argument when building the summary section, and it uses an FX-specific name for what is really the per-currency section. It should match the shared builder conventions, so the explainers stay consistent and are easier to maintain.

In the cell path of BermudaExplainer, a summary cell builds its section through context.GetOrAdd. The cache key is "current" when the summary is context.Results.BermudaBscr.Summary, and otherwise the summary's Identity. The section comes from SummarySection(summary, context, null). A BermudaFxCurrencyWorkpaper cell is cached under "BSCR|currency|code|identity" and built by FxSection. The trailing null looks like an optional argument this path never uses. The FX name also clashes with the cache key, which already calls this the currency section. Elsewhere the Bermuda and SBA explainers are moving to one set of builder argument names: source, note and cells.

I will drop the null and call the summary builder with only summary and context. I will also build the workpaper section under a currency-based name that matches its key. The cache keys stay exactly as they are, so any item explanation that shares a key still gets the same cached section. Before I drop the parameter, I still need to check every other caller of SummarySection for a non-null third argument.

Tests should pin down three things:
- A comparison summary never returns the current run's section.
- Two lookups on the same workpaper hit the cache.
- Two workpaper instances for the same currency get separate sections.